The SPAPlayBackLogger wrapper's public Dispose() calls Dispose(true), but the class defines no such overload, so the wrapper does not build. Disposing a logger should release its owned native object exactly once and leave the wrapper safely inert afterwards.

Today the public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this), but SPAPlayBackLogger defines no Dispose(bool). Several sibling wrappers (CGMPart, CGMPlayBackEntry, CGMPointBlockIterator) have the same gap, so they need the same fix. I am adding a protected virtual Dispose(bool disposing) that follows the pattern the newer wrappers already use. It locks on the instance and acts only while swigCPtr.Handle is non-zero. If swigCMemOwn is set, it clears the flag and calls CGMComponentPInvoke.delete_SPAPlayBackLogger. In every case it then resets swigCPtr to a null HandleRef.

I keep it a separate virtual overload rather than putting the logic inside Dispose(). A finalizer probably routes through Dispose(false), though that path still needs a look. Derived wrappers also override and chain to base.Dispose(disposing), the way CATSystemError does with CATError. Edge cases: a second Dispose sees a zero handle and does nothing. A wrapper that does not own its pointer clears the handle without deleting. Tests should cover the class building, double disposal being harmless, and non-owning wrappers never calling the native delete.